In the modify-steps screen, trying to delete the only step, or reaching the step limit, throws away unsaved edits. After the "last step cannot be deleted" warning, OK leaves the screen, and Back no longer offers to save. The warning should only close, and pending edits must still prompt.

Today, when the user tries to delete the only remaining step, the else branch sets isSentToTool to true and shows the cannotdelete_lastStep alert with AlertDialogIdentifiers.WARNING_MESSAGE. The flag tells Back that nothing is pending, so any edits made before are silently dropped. The WARNING_MESSAGE OK path probably leaves the screen too, which is why the user lands back on VirtualModeFragment. The copy path does the same at the limit: when tempList.Count is 8 it sets isSentToTool before posting the delayed warning. Neither event saves anything, so neither should claim the state is clean.

I will stop setting isSentToTool in both places and show the last-step alert with STEPS_DATA, so OK only dismisses it. I need to check that the STEPS_DATA callback really does nothing beyond closing. The delayed limit warning stays as it is. The test should tap OK, see the dialog gone while VirtualModeModifyStepsActivity is still current, and then go on copying steps up to the limit.